Runtime materials set their render queue, and sometimes their blend factors, with bare integers such as 3000. A reader has to know Unity's numbering to see which pass each material draws in. The values should be self-describing so the intent is plain, without changing how anything renders.

The smoke material in BribeZa.Visuals switches to alpha blending by enabling _ALPHABLEND_ON and turning off the other blend keywords. It then sets renderQueue to a literal 3000. That number is Unity's transparent queue, so the behaviour is correct, but the intent is hidden. The same magic-number pattern appears in the developer-room opaque material, which uses 2000 and raw 1 and 0 for _SrcBlend and _DstBlend, and in DarkFountainBeam's glow material, which also uses 2000. I want all of them to read consistently.

I'll cast UnityEngine.Rendering.RenderQueue.Transparent to int. That enum value equals 3000, so ordering against other transparent geometry doesn't change. I prefer the enum over a local named constant because it is the engine's own vocabulary and matches what the other two materials will use. Nothing else in this method needs to change. A test only needs to assert that the material's renderQueue still reads 3000 after creation.